Two bugs in the HDF5 recording I/O need regression tests. First, opening the same file twice with one Reader instance seems to duplicate the lab book tags, so the tag list grows with each open. Second, writing a spike whose samples are single-precision floats does not reliably round-trip: the spike should read back with the timestamp it was written with. Both behaviours need tests so they stay fixed.

The Reader can be reused: Open, Close, then Open again. Its File.LabBook.Tags apparently survives Close, and the second Open probably appends the tags from the file to that existing collection rather than replacing it. A test that opens the file produced by WriteRecording twice and checks that Tags equals exactly "a" and "b" pins this down. I assume that helper writes those two tags; I still need to confirm that. Asserting on the exact sequence catches duplication and reordering in one check, which a count alone would not. The fix may be to clear or rebuild the lab book on each Open; I'll look at how Reader fills it.

For spikes, the writer path with enRawDataType.Single and a float array needs direct coverage. I build a minimal file: empty FileMeta and LabBook, one acquisition, and an InfoStreamSpike of subtype Single on SpikeStream with entity ID 5, PreInterval and PostInterval 100, and Tick 50. I then call WriteSpike with timestamp 700 and four samples. Reading back through ReadSpikesAsync, indexing entity 5 and taking Single() checks that exactly one spike exists and that its TimeStamp is 700. I write to a fresh temp path with a Guid name so runs don't collide. The test deliberately checks only the timestamp; waveform values are left for later.